Across the VROps view classes, every `ToSchemaObject` override names its freshly built schema instance `o`. A single-letter name tells a reader nothing, is easy to mistake for a zero, and clashes with the descriptive names used elsewhere in the codebase. I'd like the local in each of these methods, such as the ones for resource stats, relations, tags and status, to carry a name that says what it holds. This is a readability cleanup only. Serialization, return values and public members must behave exactly as they do today.

Each view class in this namespace overrides `ToSchemaObject` with the same three steps. It creates the matching type from `EvteTo.VimAutomation.VROps.Schema`, passes it to `PopulateSchemaObject`, and returns it as `object`. In this file the types are `resourcesPropertyContents`, `resourcesRelations`, `resourcesStatContents`, `resourcesStats`, `resourceStat`, `resourceStatContent`, `resourceStatGroup`, `resourceStatGroupList`, `resourceStats`, `resourceStatusState` and `resourceTag`. Every one of them stores the instance in a local called `o`. There is no bug here. The name carries no meaning, and a lowercase `o` is easy to misread in a method that exists to bridge a view and its schema counterpart.

I'll rename the local to `schemaObject` everywhere. It matches the method name, and it says that the value is the schema-side representation, not the view. I thought about more specific names per class, like `resourceTag` or `stats`. With the fully qualified type sitting on the same line, those would mostly repeat the type name. Some of them, such as `resourceStats` and `resourcesStats`, differ by one letter and would be confusing. A single uniform name also keeps these near-identical methods visibly identical, which helps anyone scanning the file for the one that differs.

In this file I keep each explicit, fully qualified declaration as it is and change only the identifier. Other view files in the same namespace write the same method with `var`, and some use a `global::` prefix. I'm renaming the local to `schemaObject` there as well, without changing their declaration style or indentation. Those differences are unrelated to naming, and folding them in would make the cleanup harder to review.

The edge cases are about scope. Each local lives only inside its own method, so the new name cannot collide with a field or property. The public members right after these methods are `Resourcepropertycontents`, `PageInfo`, `ResourceId`, `ResourceKey`, `GroupKey`, `GroupBy`, `AdapterInstanceId`, `Any` and others, and none is named `schemaObject`. I still need to check that no base class member is called `schemaObject`, because a local with that name would hide it. That is probably harmless, but I want to know about it. `PopulateSchemaObject` takes the instance as an argument, so its signature and behaviour do not change.

Other view files in the namespace, and probably files I haven't opened yet, use the same `o` pattern, so I'll apply the rename across all of them in one pass. Nothing outside these method bodies refers to the local. No callers, interfaces or serialization attributes need to change, and the compiled behaviour should be the same.

The existing tests that exercise `ToSchemaObject` should pass unchanged. If a test needs to pin this down, it should build each view, call the conversion, and check that the returned object is the expected schema type with the view's properties carried over. The important point is that the rename leaves the output identical.